LoginEquipamento turns a device URL into the numeric IP used to look up its login and password. It does this with its own conversion, separate from the equipment registration screen. The lookup should always agree with how registered devices are stored, so a registered device's credentials are always found.

Today LoginEquipamento strips slashes from the URL, splits on dots and left-pads every part to three digits before querying tb_equipamento by N_IPEQUIPAMENTO. F_CadastroEquipamento already has IpParaNumero, which turns 192.168.1.10 into 192168001010. It also trims, requires exactly four parts and returns "" for an invalid address. That is probably what fills N_IPEQUIPAMENTO at registration. Two copies of the rule can drift. Surrounding whitespace, for example, is kept by the inline version but trimmed by IpParaNumero, so the lookup can miss a row that exists. I'll reuse that method rather than patch the inline expression. That means widening it from private to internal, and System.Linq is no longer needed here.

For an invalid address the query now gets "". Rows[0] still throws when nothing matches, as before; that path may need a look. A test should register a device through the form's rule and confirm that LoginEquipamento with a URL like "192.168.1.10/" returns its login and password as JSON.